The serial-port communication class in the Remote project has accumulated small bits of noise. It has leftover using directives that add nothing, a boolean comparison wrapped in a redundant ternary, and casts to int on values that are already int. None of this changes behaviour, but it clutters SendCommand and draws analyzer warnings. The code should read cleanly while behaving exactly as it does now.

SendCommand sets bWaitResp by comparing wait_response to Main.WAIT_RESPONSE.YES and then mapping the result through "? true : false". That is the comparison's own value again, so it can simply be the comparison. In the three response-copy calls, System.Array.Copy receives (int)resp_len and (int)m_ReadDataBuffer.Length. resp_len is a ref int and Length is already an int, so both casts do nothing. At the top of the file, "using Remote;" sits in a file whose code is already inside namespace Remote, so it is redundant. "using static Remote.Main;" also looks unused, because the signature names Main.WAIT_RESPONSE explicitly. I still need to check that nothing in the file uses a bare member of Main before I drop it. The compiler will tell me if something does.

I am keeping this to cleanup and not touching the timeout or short-read logic. The else branch copies only m_ReadDataBuffer.Length bytes and leaves the length check to the caller, and that contract stays as it is. The matching tidy-up in the TCP shadow window, where the Load handler is renamed to match its class and its wiring is updated, travels alongside. No new tests are needed. Existing SendCommand behaviour with wait and no-wait responses, including the case where fewer bytes arrive than expected, should be unchanged, and a clean build is the main check.